The cell edit template selector's constructor labels its argument `columnNo`, yet both call sites here pass a fixed 7 while the real column sits in a local `columnNo`. That reads like a bug. The parameter is being renamed elsewhere, and these call sites must keep compiling and behaving the same.

Right now both places that build a ParameterDataGridCellEditTemplateSelector pass `columnNo: 7` as a named argument. One is the normal numeric selector. The other is the replacement built when `viewModel.EnableOutOfRange` is true. Every template inside them is built from the local `columnNo`, so the literal 7 sitting under the same name invites someone to "fix" it to the variable. Once the constructor parameter gets a name that says what 7 really means, the named argument `columnNo:` will no longer compile.

I could spell out the new parameter name at each call. I'd rather pass 7 positionally, so these callers don't depend on a name that is still settling. The object initialisers keep the rest readable. I have to update both sites, including the out-of-range branch that sets `UseDoubleTemplate = true`. Other constructions of the selector elsewhere probably need the same look. A build should pin this down, along with a check that both paths still hand the selector 7 and keep their templates unchanged.